Local variables in the abonent store use a leading underscore (`_devices`, `_abonent`). That is the naming style for private fields, so readers can mistake them for instance state. They should be named like ordinary locals so the code reads consistently with the project's conventions, with no change in behaviour.

In the abonent collection class, `Abonents(bool onlyFromEnabledDevices)` picks either `_store.Devices` or `_store.Devices.GetFullList()` into a local called `_devices` and flattens it with `SelectMany`. The lookup by id stores `SingleOrDefault` into `_abonent`, throws if it is null, and returns it. Both are plain locals. The underscore prefix is also used for real fields here, such as `_store`, so the two look alike. I am renaming them to `devices` and `abonent`.

Nothing else in this file refers to these names, because they are method-scoped. The lambdas use `dev`, `abn` and `x`, so the new names do not collide with them. The exception messages and the enabled/full-list choice stay exactly as they are. This fits with similar naming cleanups nearby: the `gorup` typo, `sysIntercomAbonents`, and vague names like `alias`, `key` and `ab1`/`ab2`. Existing tests should pass unchanged. The useful check is that lookup by id still returns the abonent or throws the same messages.